The terminal data item used by the element property dialog no longer matches the project's device-type and terminal-kind vocabulary. Its net and component filters still compare against the older device and terminal names. The dialog, the serialization layer and the simulator view model now use the unified naming, so these checks no longer line up with the rest of the code. I want this item's filtering to follow the same naming, so that each terminal offers the right power, ground or DC nets again and the file builds with the others. The accept/reject rules themselves should stay exactly as they are.

Today the net filter in TerminalDataItem branches on Owner.SelectedDeviceType and TerminalKind using names like Load, ChipResistor, ChipInductor, VRM, TransistorN and TransistorP. On the terminal side it uses Terminal1/Terminal2, Vin/Vout/Gnd, and Drain/Collector, Source/Emitter, Gate and GateControl. The dialog's terminal builder now creates terminals from a different set: Power/Ground for VoltageSource, In/Out for SeriesElement, In/Out/Ref for LinearVRM, and InPlus/OutPlus/OutMinus/InMinus plus sense terminals for the SMPS types. The simulator view model and the serialization switch use the same names, so a filter written against the old ones cannot match what the dialog produces.

I map each old case onto its new counterpart and leave the logic alone. The simple two-terminal group becomes ICCurrent, Resistor and VoltageSource, with Power needing a power net and Ground a ground net. The regulator branch becomes LinearVRM, where Ref must be a ground net. The check for a load being offered becomes a check for ICCurrent in Owner.DeviceTypes. It keeps the same swap: with a load, Out is power and In is a nonzero DC net; without one, In is power and Out is the nonzero DC net. The transistor branch becomes SeriesElement. Drain/Collector become In, Source/Emitter become Out, Gate becomes SensePlus and GateControl becomes SenseMinus. The DC-net predicates stay the same: the ListDCNetOnly switch, the empty Dcnets fallback, and the NominalVoltage != 0 versus == 0 tests.

I could rewrite the branching into a table keyed by device type, but that is a bigger move and mixes a naming cleanup with a behavioural rewrite. Keeping the if/else shape makes it easy to confirm that every rule carried across one-for-one. One side effect is that old pairs now collapse onto a single name, giving comparisons like SeriesElement || SeriesElement and In || In. They are redundant but evaluate the same as a single check, so I leave them for now; they are worth tidying later. Several comments still speak of Load, Vin, Vout, gate and GateControl. I update the one about Terminal1/Terminal2 and note that the rest, along with the ChipInductor comment on the comparer, still describe the old names.

The component view's sort uses RefDesComparer with a flag that was true only for ChipInductor; I point it at Resistor. Since ChipInductor and ChipResistor both sat in the old two-terminal group and that group now maps to ICCurrent, Resistor and VoltageSource, I should check that Resistor is really where the inductor-style sorting belongs. The RelayCommand<bool> for selecting all pins gets the full PDNA.Common prefix. Probably another RelayCommand type is now visible in this namespace, and the bare name would be ambiguous.

The edge cases are in the DC filtering. When ListDCNetOnly is off or Dcnets is empty, every net passes for the DC-checked terminals, and that must hold under the new names too. Any terminal kind a branch does not mention, such as the SMPS ones, still falls through to whatever the method does after these branches. I need to look at what that default is, because the SMPS types are not handled here at all.

A test should build the dialog view model for each device type and check which nets each terminal accepts. For VoltageSource, Power accepts only power nets and Ground only ground nets. For LinearVRM, Ref accepts only ground nets, and In/Out swap roles depending on whether ICCurrent is in DeviceTypes. For SeriesElement, In, Out, SensePlus and SenseMinus follow the load and no-load rules, including the zero versus nonzero DC voltage split.